The test classes each carry their own small copies of the same setup code: booting a fresh engine with the managers started the way GameStart does, making a temp folder and writing files into it, creating a main camera, comparing vectors with a tolerance, and capturing engine log lines. The copies drift and pad every test file. The Lua tests also check the float codec round trip, which belongs with the network tests. I want one shared set of test helpers, with the Lua tests using them and checking only Lua behaviour, and no loss of coverage.

Right now the Lua test class has a private static Boot that calls Engine.Reset and Engine.StartManagers and returns GI.luaMgr. The scene tests have a near-identical Boot that returns GI.soMgr, along with private MainCamera and Near helpers. Another test class has its own Write for files under the streaming assets path and wraps a log callback in try/finally. The path-mapping test in the Lua class builds a temp folder by hand from Path.GetTempPath plus a Guid, and writes each file with a Directory.CreateDirectory followed by File.WriteAllText. Engine already has TempDir, so part of the shared layer exists. Each class just wraps it differently.

Engine is the natural home for the rest. I add a parameterless Engine.Boot that runs Reset and then StartManagers. It returns nothing, because each caller wants a different manager, so tests read GI.luaMgr or GI.soMgr after it. I considered a generic or manager-returning Boot, but the managers already live on GI after StartManagers, so a return value would only repeat what GI gives. Alongside it go Write(dir, rel, text), which creates the parent folder first, plus MainCamera, Near, a disposable Logs list for log capture, and an Until loop for tests that wait on worker threads. In this Lua class, every test switches to Engine.Boot, and the two tests that use the manager directly take it from GI.luaMgr. The temp folder comes from Engine.TempDir("i4"), and the four Lua files go through Engine.Write. Writes like "lua/lua2_c/x.lua" need nested folders, and Write creates them the same way the hand-written code did.

Two assertions move out. The NetC.NetMsgInterface f2b/b2f round trip is about the network float codec, not about wrapping, so I put a comment saying it is covered by Issue6NetworkTests.FloatCodecFromLua. That test still needs a look to be sure it checks the same values, 1.5 surviving the round trip and the byte pattern of 1. The other is the direct Assert.Throws<IndexOutOfRangeException> on m.CustomLoader("lua1/LuaInit") after abTestIndex is set to 3. The next line still drives the same out-of-range index through require from Lua and expects "outside the bounds" in the pcall message. That keeps the failure pinned at the level scripts actually see. Before dropping the direct check, I should confirm that error string really comes from the loader's index lookup.

Edge cases: Engine.Boot has to leave the state exactly as the old private Boot did, since every test here depends on a clean LuaMgr with LuaInit already run. The first test asserts LuaInit.started and package.loaded['lua1/LuaInit'], so that check acts as a guard. Directory.Delete(dir, true) at the end still works because TempDir returns a real folder under the temp path. Tests that set dataPathBase rely on Engine.Reset clearing it for the next test, which is the same as before.

Other files move with this one. The scene tests drop their Boot, MainCamera and Near. The GameStart-style tests drop their private Write and the try/finally log hook in favour of using var errors = new Engine.Logs(). Engine gains the using directive for System.Diagnostics that Until's Stopwatch needs. Anything else still calling a removed private helper will fail to compile, which makes the leftovers easy to find.

No new behaviour is under test, so all existing tests should pass unchanged in meaning. The assertions I care about staying intact are: the CustomLoader path mapping for list, lua1 and lua2 under the abTest folders; the null result for a missing file; and the Lua-visible out-of-bounds message. The moved float codec check must still exist and pass in its new place.